The managed wrapper for the PlayerFlashlightBeam struct only reaches two of its native fields, collisions and norlelioBehaviour. The native struct also carries a hit count and a flag recording whether the beam has been switched off. Mod or interop code that works with a beam therefore cannot read or write those values, and has no way to tell how often the beam has registered or whether it is disabled. Please expose both fields on the wrapper, readable and writable, the same way the existing fields are. Callers should use them as count and turnedOff.

PlayerFlashlightBeam is a thin wrapper over a native IL2CPP value type. Each field it exposes follows the same pattern. A static IntPtr field handle is resolved in the static constructor with IL2CPP.GetIl2CppField, by name, after il2cpp_runtime_class_init has run. A property then reads or writes through a raw pointer at Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset of that handle. Only collisions (an int) and norlelioBehaviour are bound that way today, so the native count and turnedOff fields cannot be reached from managed code.

I'll follow the existing pattern rather than invent something new. I add two static readonly handles, NativeFieldInfoPtr_count and NativeFieldInfoPtr_turnedOff. I resolve them in the static constructor next to the others and after the class init call, because the comment there says class setup must come before any accessor reads a handle. Then I add two unsafe properties: count as int, mirroring collisions, and turnedOff as bool. I could cache the offsets once instead of calling il2cpp_field_get_offset on every access, but the existing accessors don't cache. Staying consistent matters more here than a micro-optimisation.

The pointer casts need care. The bool read assumes the native field is a one-byte boolean, and the int read assumes a 32-bit int. I still need to confirm both types against the native class layout. If either name doesn't match exactly, GetIl2CppField probably returns a zero handle and the property reads from a wrong offset. So the field names must match the native ones exactly.

Other parts of the project that consume these values, such as the flashlight or beam logic, probably change alongside this and need a look. A test, or at least a runtime check, should confirm that both handles resolve to non-zero values. It should also confirm that writing count and turnedOff and then reading them back round-trips. Finally, it should check that the writes leave collisions unchanged, which would catch an offset mix-up.